Opening a file that turns out not to be a trace wipes the records currently on screen, leaving nothing. Also, after loading a file, the status does not always report the file and the records now held, for example when the read stops partway. Both should be fixed.

Right now LoadTraceFile calls ClearRecords before ReadTraceFile has looked at the file. If the file is not a trace, the old records are already gone. In ReadTraceFile, the FileLoaded info event is raised only inside the Online branch, together with storing Pref.m_LastFile and calling SavePref. The status therefore stays stale whenever that branch is not taken. That includes a read that ends early but still leaves records behind, after TraceRecordsChanged.

My plan is to move the FileLoaded event up next to the records-changed handling, so it fires whenever records were taken in. Remembering the last file stays tied to Online. In LoadTraceFile I will first check the file with a separate TraceStreamReader, calling ReadFile(FileName, null, false), and clear only after that. Another option is to read into a scratch list and swap, but ReadTraceFile fills this object's own records, so a check pass is the smaller change, even though it reads the file twice.

This only works if that ReadFile call fails on a non-trace file and neither adds records nor touches m_OnlineReader. I still need to confirm that. Tests should cover these cases:
- A non-trace file leaves the existing records in place.
- A partial read raises FileLoaded.
- The last-file preference is still saved only when online.